The settings extension that returns the configured authentication type is spelled GetAuthentitcationType. The typo makes the method hard to find and clutters call sites, such as the setup page that adds administrators. Spell it correctly everywhere without changing what it returns.

The administrator setup page builds a security service by passing the snapshot's authentication type to SecurityServiceFactory.Create. It reads that value through GetAuthentitcationType, a one-line extension on IGlobalAppSettingsSnapshot that just forwards to AuthenticationType(). AuthenticationType() reads "web.authentication.type" and otherwise falls back to "Windows" on Windows and "ManicTime" elsewhere. Nothing is broken at runtime. The misspelled name is the only problem. I will rename the extension to GetAuthenticationType and update this call. That is better than adding a correctly spelled alias next to the typo, because keeping both names would leave two ways to do the same thing.

Since the method is public, every other caller across the solution has to be renamed as well. The build will catch any I miss, though reflection or string-based references would still need a manual check. Behaviour stays the same, because the body still calls AuthenticationType(). A test could assert that GetAuthenticationType returns the stored "web.authentication.type" value, and otherwise the platform default.